Sorting a list of gesture listeners that holds UIParts objects fails at runtime on .NET. The sort goes through the non-generic comparison path, which UIParts does not support. Listeners should sort by priority with no exception, so gesture dispatch keeps working.

UIParts implements IComparable<GestureObserver.IGestureListener>, and its CompareTo returns getPriority() minus the other listener's priority. The list being sorted is typed List<IGestureListener>. With no comparer passed, .NET's default comparer for an interface element type falls back to the non-generic IComparable. UIParts does not implement that interface, so Sort() throws. The generic implementation exists but is never reached.

One fix is to pass an explicit comparer to every Sort() call. That touches each call site and depends on callers remembering it. Instead I will also implement IComparable on UIParts, explicitly, so it does not clutter the public surface. It casts the object to IGestureListener and forwards to the existing virtual CompareTo. Subclass overrides then still apply. A non-listener argument would throw on the cast, which seems acceptable since only listeners get compared. A test should fill a List<IGestureListener> with UIParts of mixed priorities, call Sort(), and check ascending priority order with no exception.